The routine in DatosAguardar that builds each generation's quiz order copies seven lists in loops that look almost identical. Each loop first stores the current entry in a throwaway local and then adds that local to the working list. The temporary adds nothing and makes seven near-duplicate blocks longer to read. This is part of a wider cleanup of dead and redundant locals. The goal is leaner copy loops that behave exactly as before: the same pokemon references, in the same order, with the same shuffle afterwards.

Today each of the seven blocks in DatosAguardar does the same thing. It creates a fresh pkLis1, walks bdi.PokemonExistntesNGen by index, assigns each element to a local pkmn and adds that local to pkLis1. After that, a System.Random pulls random remaining entries out of pkLis1 until it is empty. The existing comment already says the copy holds the same objects as bdi's list rather than clones, because pokemon is a class. So the local pkmn is only a second name for a reference that goes straight into Add. It serves no purpose: it is never read again and never changed.

The direct fix is to pass the indexed element straight to Add and drop the local in each of the seven loops. I am choosing this over collapsing the loops into a list constructor such as new List<pokemon>(source) or AddRange. Those would also work, but they change the shape of the code more than a pure cleanup should, and they pull the clarifying comment away from the loop it explains. Keeping the index loop means the change is only about the redundant variable. Whether the seven blocks should become one helper is a separate question, and I am leaving it alone.

There is also a small scoping point. In the first block the local is declared inside the for body, so removing it cannot collide with anything that follows. Each later block declares its own pkmn inside its own loop body, so removing each one is independent. The shuffle code and the reuse of rng are not involved. Other files get the same kind of tidy-up: an unused aux in Traductor.traduce, and intermediate data locals in EN around the BinaryFormatter deserialization. ResolverDebug gets a similar cleanup. There the name-order letter lookup already overwrote the unused random pick, so the dead random draw goes and the method is renamed to dameSiguienteLetra to match what it really does.

A test should confirm that the behaviour is unchanged. For each generation, the resulting quiz list should contain exactly the same pokemon instances as the matching bdi list, checked by reference identity, with no missing and no duplicate entries. Because the order is random, the check should compare as a set or multiset. Comparing against a fixed sequence would fail even when the code is correct.